The message list item picks its icon, label text and layout by comparing the message category against bare integers (1 through 6, and 9). Those numbers say nothing about what each branch handles, and if the category values change in one place the list can quietly show the wrong text or image. The branches should refer to the project's named message categories so the intent is readable and stays in line with the rest of the code. Nothing visible should change: each category must keep its current picture, text and layout.

Right now `ItemMessage` compares `message.category` with literal numbers in a chain of else-if branches. Category 1 shows the sender's photo and "Text_SentYouChips". Categories 2 through 6 hide the user photo, show the gift image and set their own localized text. Category 6 also switches from the coins-and-tickets group to the pro-card group. Category 9 has its own branch too. Apart from a short English comment in the category 1 branch, the only explanation of what the numbers mean is a Korean comment block above the chain, and the code itself does not enforce it.

The project already has a `Config.MESSAGE_CATEGORY` enum, so I want each branch to compare against its member: FRIEND_GIFTCOIN, PROCARD_DAILYBONUS, LEADERS_DAILY, LEADERS_WEEKLY, DAILY_BONUS, PROCARD and ETC. `category` is compared through `Equals`, and it is probably an int coming from the server payload. I will cast the enum member to int instead of changing the field's type or parsing it into the enum. Parsing would touch the message model and its deserialization, and this should stay a local change with no effect on behaviour. The cast also matters for correctness. Without it, `Equals` on an int given a boxed enum returns false, and every branch would silently stop matching.

The main risk is a mismatch. This only keeps behaviour if each enum member's value equals the literal it replaces: FRIEND_GIFTCOIN must be 1, PROCARD_DAILYBONUS 2, LEADERS_DAILY 3, LEADERS_WEEKLY 4, DAILY_BONUS 5, PROCARD 6 and ETC 9. I still need to check this in the enum definition, and ETC = 9 in particular, since the comment block only covers up to 6. The labels hint at a possible inconsistency as well. The comment says 5 is the daily bonus and 6 is the pro-card reward, yet branch 2 uses "Text_ProCardDailyBonus", so I should confirm PROCARD_DAILYBONUS really is 2. Categories with no branch keep falling through exactly as before.

For verification, a test or a manual check should feed one message of each category value (1 to 6 and 9) and confirm that the user photo and gift image visibility, the label key, and, for the pro-card case, the group toggle match what they were before. It would also help to assert the enum's integer values directly, so that a later reorder of the enum fails loudly.